The ItemView test suite writes its own file to Item View's shared config path under CommonApplicationData and leaves it there afterwards. This overwrites the machine's real configuration and lets one test's file leak into the next. Each test should leave the machine's config as it found it.

The tests write to ConfigPath, Item View's config file under CommonApplicationData\ItemView, and nothing restores it afterwards. On a developer machine where Item View is installed, running the suite replaces the real config. Leftover state can also change how later tests behave, depending on the order they run in. I'm assuming this from ConfigPath being a static field that the tests touch; the individual test bodies still need a check.

xUnit makes a new class instance for every test and calls Dispose after it, so I make ItemViewTests implement IDisposable. A field initializer snapshots the file's bytes, or null if the file is missing, before each test. Dispose writes those bytes back, or deletes the file when there was none. File.Delete does not throw on a missing file, which covers tests that never create it. Byte-level copying keeps the file exact. A test should pin down that an existing config survives a run byte for byte.